Several test classes carry their own private copies of the same reflection and dialog helpers. They read and set private fields, invoke private handlers, create the main window so saves can report their records, and answer the message boxes a handler opens. The copies differ in small ways: some cannot see fields declared on a base class, some only close dialogs, and some answer with a chosen result. The shared UI test helper should cover all of these cases so each test class can drop its own copy. The recorded text of a message box should also be just its message.

The shared Ui helper today reads a field with owner.GetType().GetField(...). That only finds fields declared on the runtime type, so a control whose field lives on a base class gives null and fails with a NullReferenceException rather than a clear error. It cannot set fields at all. Its AnsweringDialogs always closes each new modal form. It records text through AllText, which joins the form's caption, Mono's msgbox_text, and the text of every child control. The test classes I want to fold in have among them their own Get, Field, SetField, Call, an Answering that sets DialogResult, a threading-timer CloseDialogs, and a guard that news up MainForm.

For field lookup I will walk the BaseType chain and return the first match. When nothing matches I throw MissingFieldException naming the type and the field, so a typo fails clearly. Field and a new SetField both go through that one lookup. Creating the main window becomes EnsureMainWindow, guarded by AppHelpers.MainForm == null, because the screens tell that window about the records they make.

For dialogs I considered a boolean flag or separate timer loops. Instead I will make the core overload take an Action<Form> that does the answering. The existing no-answer overload passes form.Close(), and a new overload taking a DialogResult sets form.DialogResult. Both keep the existing checks: the form was not open before the action, and it is visible and modal. The answer runs on the UI timer that ticks inside the dialog's loop, which is why I prefer it over the System.Threading.Timer with BeginInvoke that one test uses. Setting DialogResult on a modal form ends ShowDialog with that result, so handlers that branch on OK or Yes can be driven down a chosen path.

The recorded text changes to match what PlanningTests' Answering already gave: msgbox_text when the form has it, otherwise form.Text. Joining every child's text made assertions brittle, since a button's caption shows up in the string. Tests that use Assert.Contains against exact messages, such as "Import done.", need the bare message. I should check that no existing caller relied on the caption being included. One more edge case: Planning's old Call passed no arguments to parameterless handlers, so callers now have to pass null and EventArgs.Empty themselves, and I need to make sure no target method takes zero arguments.

Afterwards the import, planning and jobs tests drop their copies and their System.Reflection usings and call Ui instead. Tests should cover reading a field declared on a base class, setting a field, the missing-field exception, and that the DialogResult overload returns the chosen result to the handler. They should also check that the recorded text is only the message.